The exporter wrappers reach the engine only by P/Invoke into EXPORTERSONYPC.dll. Wherever that library cannot be loaded, every wrapper call fails. The wrappers should work against the managed engine in the project, so the exporter can build, run and be tested without that DLL.

Right now CFileExporterWrapper declares GetVideoProfileAPI as a DllImport of EXPORTERSONYPC.dll with Cdecl, returning a uint. Calling it needs the native library at runtime. Probably it throws a load error when that library is absent. The other wrappers have the same dependency through their own imports. I am keeping the private static GetVideoProfileAPI with the same name and uint return, and making its body forward to the managed engine's export. That way its callers in this class stay as they are. This is less invasive than hunting down and rewriting each call site. The Cdecl calling convention no longer applies to this method.

I am also marking the class partial. The file-export members (attaching the notify callback, Initialize, Execute, stop and wait) can then live in a separate part that drives the managed engine, without growing this file. The same switch has to happen in the editor, material-accessor, utility-tool and folder wrappers so nothing still tries to load the DLL. CMSExporterWrapper is also becoming partial. A test should pin down that GetVideoProfileAPI returns the engine's value with no native library present.